In the gem panel, picking a different piece of equipment does not fully reset the gem slots. A slot that held a gem on the previously selected equipment keeps that gem's icon, label and stored id when the newly selected equipment has no gem in that colour. The panel then shows gems that aren't there. A refine request for that slot can also carry the old gem's id instead of none. Selecting equipment should show exactly that equipment's gems, with every other slot shown as empty and holding no gem id.

When the "GemEquip" event arrives, the handler reads the equipment's icon, id and rank and pulls out the "Gems" list. It walks that list and uses each gem's colour code to fill the matching slot's index and id (gemIdRed, gemIdGreen and so on). Then it calls showEquipGem to redraw only the slots that appear in the list. The comments already admit the gap. Slots with no gem in the list keep their previous id, and nothing clears them, and their visuals are left untouched. The field doc also says a value can outlive the gem it came from. So stale state carries over from whatever equipment was selected before.

The fix that matches the cause is to reset all eight colour slots before the loop runs. Then the loop and showEquipGem only add what the current equipment actually has. I'll write one private helper for this. It nulls every gemId field and sets each slot's Label, Sprite and Perfect objects inactive and its Plus sprite active, which is the empty-slot look. It also calls setPlusListActive, which already resets the additional-list objects. I could have made showEquipGem aware of absent colours instead, but then it would need to know the full colour set and compute what's missing. Clearing first is simpler and doesn't depend on how the list is shaped.

The order matters. The clear has to run before the loop that fills ids, or it would wipe the ids it just set. It also has to run before showEquipGem, so the redraw lands on a clean panel. I'll put it right after _gemInfo is read.

I won't touch the GemIndex fields. They're only meaningful while a slot shows a gem, and every shown gem gets a fresh index from the loop. I'll update that doc comment to say so. I'll also update the xilian_gem summary so a null id means "no gem on the selected equipment" rather than "no gem since the panel opened". Clearing the ids means a refine request on an empty slot now sends null, which is already the documented behaviour for slots without a gem.

There are edge cases. An empty Gems list should leave all eight slots empty. A gem with an unknown colour code is still skipped, and two gems sharing a code still resolve to the later one. Both of those sit inside the loop and don't change. I'll also confirm that the empty-slot look I set (Plus active, Perfect inactive) is what the panel shows on first open, so the two states look alike. That still needs a check against the prefab setup. I also need to make sure none of the Viewer objects I touch are null when "GemEquip" fires, since the "Hero" branch and other paths might run before the viewer is fully wired. That is probably fine, because the same handler already writes to Viewer.SelectedEquip and Viewer.Rank.

A test should select equipment with gems in, say, red and blue, then select equipment with only a green gem. It should check that red and blue show the Plus sprite, their labels and gem sprites are hidden, and gemIdRed and gemIdBlue are null, while green is shown with the right id. A second case selects equipment with no gems and checks that every slot is empty. A third checks that a refine request for a now-empty slot carries a null GemId rather than the earlier gem's id.